On the thanks-for-playing screen, once the follow-us prompt is fully shown, every further tap while the fade back to the title is running adds yet another fade-out. Taps after the first should be ignored, so that the screen fades out once and switches level cleanly.

At the moment, Update checks only that followUsAlpha is exactly 1.0, which DoSequence sets at the end. Past that point, any touch outside the special areas calls AddComponent<FadeOut> and sets levelNumberToSwitchTo to 0. Nothing remembers that a fade has already begun, so a second or third tap during the fade stacks more FadeOut components on the same object. They probably each try to fade and switch level, which could cause flicker or a doubled level load.

I can guard the whole touch block by also requiring that GetComponent<FadeOut>() returns null. The component itself then marks that the fade is in progress, so I don't need a separate bool to keep in sync. It also matches the guard the comic screen's click handler is getting. One side effect is that the other tap targets in that block also stop responding during the fade, and that seems right. I'll reword the comment to say there is only one FadeOut. A test should tap several times after the prompt appears and check that exactly one FadeOut exists and the level switches to 0 once.